Multiplayer features such as team battles and battle invitations can only be tested today with one real game in the test process. The other players are bare SmartFox clients that send raw requests. So nothing checks that two real games, each driven through its own screens, actually meet in a room, play together and see each other's moves. Tests need to run extra full games against the same test server, each with its own player data, typed into as a player would, and shut down cleanly afterwards.

The existing `Play` helper runs the game inside the test process. That can only ever be one game, because the scene managers are static singletons (`DuetBattleManager.instance`, `mainMenu.instance` and the like). A second real player therefore has to be the start program in its own process. I launch `Start.dll` with `dotnet` and redirect its stdin and stdout. It inherits this process's environment, so it reaches the same server through the same host settings. On top of that I apply the caller's "NAME=value" pairs, splitting on the first '=' only so that a value may contain one. I also point `PLAYER_PREFS` at a fresh temp file holding "{}", so each game starts as a new player and does not share saved state.

Synchronising is the tricky part. Typing commands returns at once, so `Do` sends a unique marker line after the commands. It then waits until the output shows "unknown command: " followed by that marker, and returns what was printed since. This relies on the start program echoing unknown commands that way, which I still need to confirm. The wait is capped at 60000 ms so a stuck game cannot hang the suite. Output arrives on another thread, so every access goes under a lock.

Moves made by another game land whenever the server relays them. For that case `Until` retries the same commands, up to 100 times with a short sleep between, until some printed line contains the expected text. `Dispose` kills the process if it is still running and deletes the prefs file. A test with four games in a team room, and one where a friend accepts an invitation, should pin this down.